The mail settings in smail1.dbf are saved and read from a lowercase "data" folder, while the company's data folder is probably named "Data". Wherever letter case matters in paths, the file ends up missing or unreadable. Mail settings should be saved and read back from the real Data folder.

Both Save_Correo and the matching read routine in Correo build their path from RutaMain, EmpFolder and "data\smail1.dbf". The read routine loops over the file with LineInput and takes ErrorRe from the second character onward, since Save_Correo writes a "Ü" marker before the value. On a case-insensitive file system, "data" and "Data" are the same folder, so the bug stays hidden. Where case counts, the write either fails or goes somewhere the rest of the program does not look. I am changing both literals to "Data" so they still match each other. I am not renaming the folder to lowercase, because that probably means touching far more code.

The backslash separator stays as it is. I still need to check whether that holds up on the platforms the tests run on. I should also search the project for other lowercase "data\" references. A test should save a value, read it back into ErrorRe without the marker, and confirm the file is inside the Data folder.